The warehouse goods report form still creates its own Amin8DataClassesDataContext in several places: loading the goods list with or without a filter, building the goods-type tree, and filtering by a type group. Other forms are moving to a single shared LINQ data context. This form should follow them so that all data access goes through one context type and the old one can eventually be retired. The report's results, ordering and filtering must not change.

This form builds a fresh Amin8DataClassesDataContext in four places. Two are in the goods load: with ChBoxShowAllKala checked it calls spGetAllKala__Goods_Report and orders by PropCodeCala. Otherwise it filters the stored-procedure result in memory through AsQueryable and filterMethod. The comment there explains that this in-memory step is what lets the filter call ReplaceArabicCharacters, which has no SQL translation. The tree builder reads root `types` where parentId is null, ordered by codetype. The group handler filters the report by PropCodeType. The project is moving to LinqDataBaseDataContext, and this form is one of the callers that still needs to switch.

Some other forms now use LinqDataBaseDataContext.CurrentContext, and I could use it here too. But these calls all create a new context, call the stored procedure or query once, and discard it, and the tree reload relies on getting fresh rows each time. A shared tracked context could hand back cached entities, so I probably want to keep a new LinqDataBaseDataContext per call, as the warehouse max-ID code does. That keeps the change a type swap with no change in behaviour. The fully qualified DataBaseControlers prefix in the group handler should stay, pointing at the new type.

I still need to confirm that LinqDataBaseDataContext exposes spGetAllKala__Goods_Report returning clsViewTreeGoodsReport with the same columns, and a `types` table with parentId and codetype. A test should check three things. The all-goods list comes back sorted by PropCodeCala. A prefix filter still matches text that uses Arabic-variant characters. The type tree and group filter show the same rows as before.